File logging ignores the user_enablelogging setting: a log file is written whenever a path is configured, even when logging is switched off. Each message also leaves the log file held open after the call returns, so other readers such as tests or tools can't open it exclusively. Logging should respect the setting and release the file once each message is written.

Right now the file-logging path reads user_enablelogging into bEnableLogging but never uses it. The only gate is a non-empty strLogFilePath. Each call builds a new KEventLogger, sets FileSizeInKb to 2048 and NoOfBackups to 100, and calls fnLog. Nothing closes the logger's stream writer afterwards, so the file handle stays open until the object happens to be collected. That is why an exclusive open of the log file, with FileShare.None, can fail right after a message.

I'll add bEnableLogging to the condition, so either the flag being false or the path being empty disables file logging. I'll also wrap the per-call logger in a using block. That depends on KEventLogger implementing IDisposable with a Dispose that closes the writer under its lock. Keeping the per-message logger and disposing it is simpler than caching one long-lived logger, which would keep the file locked. The syslog branch stays as it is.

The test should write a warning and then open the file with FileShare.None and find "Warning  disk full". It should also check that nothing is written when user_enablelogging is false.